In the main screen view model of the fertil motor module, the three places that build the interactive menu buttons for Sistema, GPS and Motor each use a local collection named `modoExibicaoLista` ("display mode list"). That name is misleading. The collection holds the data items shown on each menu button, such as the speed and satellite count on the GPS button, RPM on the Motor button and the day-mode indicator on the Sistema button. Please rename it so that it describes what it holds. The goal is for readers not to confuse it with display-mode logic. Behaviour must not change.

Right now each of the three menu-building sections creates an `ObservableCollection<IModeloApresentacaoDadoBotaoInterativoMenu>` called `modoExibicaoLista`. It fills the collection with `ModeloApresentacaoDadoBotaoInterativoMenu` entries and passes it to the `ModeloApresentacaoBotaoInterativoMenu` constructor. The results are assigned to `ModeloApresentacaoSistemaMenu`, `ModeloApresentacaoGpsMenu` and `ModeloApresentacaoMotorMenu`. The Sistema collection gets one "Diurno" entry with an empty unit. The GPS collection gets a "km/h" speed entry, a satellite entry of "5" and another entry between those two. The Motor collection starts empty and gets an "RPM" entry added afterwards.

The problem is only the name. "Modo exibição lista" suggests a choice between list and grid display, or some presentation setting. In fact the collection is the set of data items each interactive button shows. The element type already says this: `IModeloApresentacaoDadoBotaoInterativoMenu`, a data item of an interactive menu button. A name like `dadosBotoesMenus` matches that type and what the constructor does with the collection. It also fits the rest of the code, which is in Portuguese.

I could give each section its own name, such as `dadosGps` or `dadosMotor`. But each variable is local to its own method, so the same name causes no clash. One shared name also keeps the three blocks parallel, which makes them easier to compare. I could also inline the collection into the constructor call, but the Motor section builds its collection step by step with `Add`, so a named local is still the clearer form there. I'll keep the structure exactly as it is and change only the identifier.

Before renaming, I need to check that each method contains no other identifier already called `dadosBotoesMenus`. I also need to find every use of the old name in each method. In the Motor section that means the declaration, the `Add` call and the constructor argument. In Sistema and GPS it is the declaration and the constructor argument. Missing one would stop the build, so the compiler will catch that. A silent capture of a field with the same name is the more subtle risk. I'll check the class for a member called `dadosBotoesMenus` first. Nothing in other files should depend on a local's name, so nothing else needs to change.

There is no new behaviour for a test to cover. Any existing test of this view model should still pass unchanged. Each menu property should still hold a `ModeloApresentacaoBotaoInterativoMenu` with the same items in the same order. Its title and image should also be the same: "Sistema" with `icone_vcom.png`, "GPS" with `img_gps.png`, and "Motor" with `img_motor.png`. If no such test exists, it is worth adding one so that refactors like this stay safe.